The sounder file header setup carries dead code. A `Version` object is created but never used, and a throwaway `foo` variable holds `DateTime.Now` for a single read. This noise makes the header logic harder to read. It should be cleaned up without changing any header value written.

Right now the header builder sets `uFormatId` to 0x7E7E and hardcodes `uVersion` to 0x00000001. Before that it constructs a `Version` object that nothing reads. For `uDate`, it copies `DateTime.Now` into `foo`, subtracts the 1900-01-01 reference ticks, and casts the result to `UInt32`, keeping only the low 32 bits. These are compiler-warning-level leftovers of the same kind I'm clearing elsewhere, such as the unused locals and redundant casts in the DFU and sequence code. The fix is to delete the `Version` line and read `DateTime.Now.Ticks` inline.

I'm not touching the truncating cast or the tick-based encoding, because this is purely tidying. `DateTime.Now` is still read exactly once, so the timestamp behaves the same. A test should confirm that `uFormatId` and `uVersion` are unchanged and that `uDate` still equals the low 32 bits of the tick difference from 1900-01-01.